When a spitter's acid pool dries up and another spitter dies in the same frame, the new acid reuses that same pooled object. A player standing in this reused acid takes no damage, although fresh acid should always hurt whoever is in it. The reused pool should damage the player and log no errors.

Acid pools are pooled objects. When one dries up it is deactivated and returned, and a spitter dying right after can take that same object straight back. A player standing inside the reused pool then takes no damage. The likely cause is state left over from the pool's previous lifetime. That could be the record of who is inside, a dry-up or expiry flag, or the fact that the player was already overlapping the collider, so no new enter event fires. I still need to check which of these applies. I want to reset the pool's state at the moment it is taken from the pool. Depending on enable or trigger-enter callbacks is not enough, because deactivating and reactivating within one frame may not re-fire them.

The test needs two spitters. The second is placed 30 units away so only the first one's acid appears. The first dies next to the player, and the test steps until that acid is inactive. Then the second is moved 1 unit from the player and killed. The test asserts that the same pool object is active again and runs until the player's health drops. It also asserts that the game logged no errors.